In the add-account dialog's layout code, the constant used as the top inset of the title and as the bottom gap under the buttons is called `headerH`. That name suggests a header height, which misleads anyone adjusting the layout. It should be renamed to say what it really is, with no visual change.

In `LayoutAll`, `headerH` is 18. It places `_title` at y = 18 and is subtracted from `ClientSize.Height`, along with the 38 px button height, to get `buttonY`. So it never measures a header. It is the vertical margin at both the top and bottom edges, the counterpart of the horizontal margin `m`. The nearby comment works through the arithmetic (540 - 18 - 38 = 484), and that only makes sense if the 18 is read as a margin. I'll rename it `marginY` so it sits naturally next to `m`.

Every use is inside this method, so the rename touches only the declaration and its two uses. The value stays 18, and the comment's numbers still hold. I could have split it into two separate top and bottom constants, but both are the same margin, so one name fits. No behaviour changes. Any existing layout test should pass unchanged, with `_title.Top` at 18 and `buttonY` at 484 for a 540 px height.